The quest test runs a battle straight through from start to result and never covers the case where a player leaves mid-battle. A player may quit the game during a quest battle. At the next launch, tapping the title should take them back to that battle, opened paused on its menu with the right stage name, and it should continue from the turn they reached. Without a test, a break in saving or restoring a battle would go unnoticed. I want the existing quest test to cover this resume path and still end at the result and home as it does now.

Today the quest test goes from the map through the deck, the supporter and the confirm's start, then puts the battle on auto at double speed. It waits for HomeScene and checks what the server kept: the cleared stage, the exp and rank, and the first clear's quartz. The battle is never interrupted. A start-up that resumes a battle is its own path. It depends on the client's saved resume data and on the server still holding the quest token. That path has no coverage, so the simplest way to cover it is to cut into this same run rather than write a separate test.

Right after StartBattleOnAuto I wait, with a limit of 900, until DalnomexDataManager.LoadBattleResumeData returns data with a currentWave whose turnInWave is above zero. That way at least one turn is on disk before I quit. I also assert under the server state lock that account.quest_token is still non-null, because without it resuming cannot succeed. Then I need a restart on the same run folder. StartTests gets a StartAgain helper for this. It stops the first server, starts a new one on the same port and folder, sets GAME_API_HOST again, starts the Player and taps the title's _backHitArea. It returns the new server, and I reassign it so the finally block and the later checks use the live instance. Which screen the title leads to is left for the caller to check.

After the restart I wait until the pause menu's _battleNameLabel reads "Stage 1-2", which shows the battle reopened on the right stage. I let the engine run briefly, then tap the window button to close the menu. The battle should then carry on, on auto as before, from the saved turn. From there the existing checks stay the same: HomeScene within its limit and the server assertions. They now also confirm that the resumed battle is credited as the first clear. The test's name and comments change to describe this.